The controllers contain needless temporaries: values are assigned to a local variable only to be returned or wrapped on the next line. This clutters the code and makes it harder to read. Tidy these spots so each method states its result directly, with no change in behaviour.

In this controller, the method that fetches the last Danh_Mucs code runs "select top 1 Code from Danh_Mucs order by Code desc" through ExecuteScalar, casts the result to String, stores it in maID, and then returns maID. Laydm_theoloai calls Menu.Tree_Combo_Danh_Muc(0, id_vitri, id_menu_cap), stores the result in whatWeWant, wraps it in an anonymous object held in a, and then returns Json(a). None of these locals is used anywhere else. I will return the cast scalar directly, and I will build the anonymous { data = ... } object inline inside Json.

Behaviour must stay exactly the same. The cast still runs on the ExecuteScalar result, so an empty table still gives null, and DBNull behaves as it does today. The property name "data" has to stay, because the client probably reads it. The sibling controllers get the same treatment. A test should confirm that Laydm_theoloai still returns JSON with a data field, and that the last-code lookup returns the same string.